The battle result screen no longer builds against the classes it calls. It still uses the old name for the continuous-battle stop-reason enum, and it passes named arguments whose parameter names no longer match. The affected calls are the supporter-summon dialog's update, the inventory's addItem and the QuestUpdateInfo constructor. I want the screen to compile again without any change in behaviour. Continuous battle should still stop and leave to the world map, reward items should still be added to the inventory, and character-level quest progress should still be reported.

In the result screen, getStopReson is compared against ContinuousBattleManager.StopReason.None, but the manager's enum is now called StopResonType. Three other calls use named arguments. The first is showSummonSupporter, which passes isShop, isUseMileage and isCNY. The second is the reward path, which passes mustBeAlready to addItem. The third is the level-up loop, which passes isDrop to QuestUpdateInfo. The compiler rejects each of these once the callee's parameter is renamed, so this is only a matter of matching names. No logic needs to change.

For the stop check, I use the StopResonType name, misspelling included, because that is the enum's actual name and renaming it would touch every other user. For addItem and QuestUpdateInfo, I keep the named style and switch to the current parameter names, isNew and isAddType. The values stay true and false. I still need to confirm that isNew really is the parameter that used to be mustBeAlready, and not a different flag, so that the reward's meaning does not quietly change. For the summon dialog I pass the three flags positionally. All three are false, so their order cannot change the result, and the call no longer depends on how update names its parameters. The risk is that positional arguments would hide a later reordering, which is acceptable for three identical values.

Other callers of these signatures probably need the same treatment, so it is worth searching for the old names across the project. Beyond a clean build, a check should confirm three things. Continuous battle still leaves to the matching world map after the rewards are applied. A reward with a nonzero uid is added to the inventory and marked new. Each level reached still raises one CharacterReachLevel update with the right count.